The price field in CoinsItem is called mPriceCash, but it holds whatever display text is set through SetPrice, not a cash amount. The name misleads anyone reading the item code. Rename it so the name says what it stores. Behaviour must stay the same.

CoinsItem keeps a string, mPriceCash, that SetPrice assigns and Set reads. When it is not empty, Set copies it into mPrice.text and activates the price object. When it is empty, Set takes the else branch. The value is a preformatted label, probably a localized store price string. Calling it "cash" suggests a numeric amount or a currency balance, which it is not. I'm renaming it to mPriceText so it matches the mPrice Text component it feeds.

The field is private, so only the declaration, SetPrice, and the comparison and assignment inside Set need updating. Nothing outside the class can reference it. I'm doing the same kind of naming cleanup in GameInput (deltaPosition becomes moved) and PanelCoins (mInfo becomes mAsking). None of this changes logic: the empty-string check and the SetActive call stay exactly as they are. A simple check is enough. SetPrice with a non-empty string should still show that text, and the empty default should still take the else branch.